The local storage repository still uses the old cloud status names (Pending, Modified, RemovedByUser), while the shared NewbornTraining.Common.Models enums now describe the same states as NotPosted, UpdatedLocally and Disabled. Until the repository speaks the shared vocabulary, the app does not line up with the common library, and upload code cannot reliably pick out rows that were created, edited or disabled locally. The repository should keep exactly the same behaviour for inserts, edits, server overrides, owner reassignment and disabling, only expressed in the shared status names.

Today the generic repository sets a cloud status at every write. Insert marks a new row Pending. Update turns a Synced row into Modified and leaves any other status alone. OverrideWithRemoteData stores server rows as Synced, or RemovedByUser when the server sends a Disabled time, and then calls InsertOrReplace. Reassigning an owner puts each row back to Pending and returns the count from UpdateAllAsync. Disabling stamps Disabled and sets RemovedByUser. The check for whether a row may be disabled returns true only for Pending and false for an unknown id. All of this is right; only the names are out of date.

The shared models now call these states NotPosted, UpdatedLocally and Disabled, and the same pass renames other shared enums that the session code uses: TrainingType, PatientCase, Feedback and ActionType. I map each old value to its new one, one to one: Pending to NotPosted, Modified to UpdatedLocally, RemovedByUser to Disabled, with Synced unchanged. I considered a local alias or a translation layer, but that would leave two vocabularies for one column. The upload side is going to query by NotPosted, UpdatedLocally and Disabled, so the repository has to write exactly those values. The using for NewbornTraining.Common.Models.Extensions also goes away. Probably nothing here needs it after the rename, but I still need to confirm that.

The main risk is rows that are already stored. If sqlite-net saves the enum as an integer and the shared enum keeps the old ordinal positions, existing rows read back correctly. If the enum is saved as text, or the ordinals moved, old rows would come back with the wrong status. I need to check the enum definition and the column mapping before I rely on this. Other places to update are the session manager (ScenarioSession and SkillSession checks, the default patient case, Feedback.NotApplicable, the LungsOpened and LungsClosed actions) and the training page's NotSelected comparison. Any other code that still uses the old names will fail to build, and that helps me find it.

Tests should pin down the behaviour under the new names. A fresh insert reads back as NotPosted. Updating a Synced row gives UpdatedLocally. Updating a NotPosted or Disabled row keeps its status. A server record with a Disabled time is stored as Disabled, and one without is stored as Synced. Owner reassignment gives NotPosted and returns 0 when no row matches. Disabling sets both the Disabled time and Disabled status. The can-disable check is true only for NotPosted and false for an unknown id.